Several names in the backup job manager code mislead anyone reading it. The counter in the folder and file controllers, called `validated`, records how many radio-button change events to skip, not whether anything was validated. The folder clipboard-to-destination handler is named like a control and not a handler. Other names carry typos. Renaming these makes the fragile skip-count logic easier to follow and keeps it from being broken later. Behaviour must not change.

In FolderManagerController, `validated` is an int that HndlCopyModeCheckChanged checks on entry. While it is positive, the handler decrements it and returns early. When the user answers No, it is set to 2, then the sender's Checked is put back to true, then it is incremented. When the user answers Yes, it is incremented. The doc comment already explains this as a count of calls to skip, so the name is the only thing that suggests otherwise. FileManagerController has the same field and pattern. I'm renaming both to `eventsToSkip` and leaving every assignment and the order of increments exactly as they are, since the comments warn that changing the counts would re-prompt or swallow a real change. `btnCopyCliptoDestination` becomes `HndlbtnCopyCliptoDestinationClick` to match the Hndl prefix the controllers already use.

These are internal members, so the callers have to change with them. The view's click handlers need updating, as do the `DeleteSelctedItem`→`DeleteSelectedItem` rename in the base class, the `txtBrowse1`→`btnBrowse1` rename in the designer, and the unit test that calls DeleteSelectedItem. I'll grep for any remaining references to the old names. The existing test already checks delete behaviour. What still needs pinning down is that a No answer reverts the radio button exactly once and shows no second prompt.